On the import form for evaluation data, Financial KPI rows for a round can be imported, but nothing more can be done with them afterwards. The buttons for viewing and deleting those rows, and the button for exporting the competency sheet of a round, do nothing when clicked. Users need to pick a month, year and round number, enter an employee code, a supervisor code and a form code, and then review or remove exactly those imported Financial KPI rows. They also need a competency sheet for the round. Without this, a wrong import cannot be checked or undone from the screen.

Today the form can import Financial KPI rows into EVP_MainEvolutionBySeftFarmper through Button53, and it probably already lists ordinary KPI rows through Button3. Button51, Button52 and Button46 have no Click handlers, so they do nothing. The cause is simply missing wiring: the controls are there, but nothing is attached to them. For the two Financial KPI buttons the inputs are also in place: ccmMonth, cmbYear and Txtno for the round, and TextBox17, TextBox16 and TextBox15 for the employee, supervisor and form codes.

Viewing and deleting need the same three keys, resolved the same way, so I will put the lookup in one helper. It returns False when the round is not chosen or a code is unknown, and passes the three IDs back ByRef. Inside it, the employee and supervisor codes go through one loop over PNT_Person, keeping the ResignStatus = 1 and chkDeletePerson = 1 filter. The form code goes through EVM_SetEvolution. On an unknown code the helper moves focus to the offending textbox and shows a Thai message that names which code failed. The Thai "please select data" message covers an empty month, year or round. Clearing the dataset tables inside an empty Try is the habit this form already follows, because the tables may not exist yet.

For viewing, I will build the same kind of query Button3 probably runs. It left-joins PNT_Person twice, once for the supervisor code (mev_evl) and once for the employee code, and joins EVM_SetEvolution for the form name. It filters on mon_id, yea_id, mev_no, personid, mev_evl and set_id, and the result is bound to GridEX2 in GroupBox15. The round number is concatenated into the string with its quotes doubled, as elsewhere on the form. For deleting, I will use connExecute with positional parameters, supply all six keys, and catch failures into the form's usual Thai messages. I considered letting delete reuse the view's string-built SQL, but parameters fit the existing connExecute pattern for writes better.

For Button46, the existing ExportExcelstdcompe probably sizes its sheet from the "Export" table in ds_table. So before calling it I load that table with the mev_id values of the chosen round, taken from EVP_MainEvolution left-joined to EVP_DetailEvolution. Skipping this step would size the sheet from whatever an earlier action left in "Export". The join may yield one row per detail line instead of one per evaluation, and I still need to check whether ExportExcelstdcompe expects that. The same empty-round guard applies here.

Edge cases: a code typed with a quote in it, which the escaping handles. A supervisor code that belongs to a resigned or deleted person, which is rejected like an unknown code. A round with no matching rows, where the grid simply comes back empty. No other file has to change for this, though it is worth checking that the three buttons are labelled for what they now do.

A test should pin down several behaviours. The view returns only rows that match all six keys. The delete removes those rows and leaves rows from other rounds, employees, supervisors and forms untouched. Each unknown code gives its own message with the focus in the right place. The export runs after "Export" has been filled for the selected round.